Stopping the high-resolution timer does not actually end its background thread. The thread keeps looping forever, and each Start spawns another one. After a Stop and a new Start, ticks can come from more than one thread. Stop should really end the ticking thread, and a restarted timer should tick from exactly one thread.

Today Start resets the stopwatch and launches a background thread running TimerThread. That method loops with while (true). Stop only stops the stopwatch, so the old thread never exits. It just spins against a frozen ElapsedTicks. After a restart the stopwatch runs again and both the stale thread and the new one drive the loop, so Tick probably fires from two threads.

I will give the timer a volatile field holding the thread that currently owns it. Start sets it before starting the thread and Stop clears it. The loop runs only while that field equals Thread.CurrentThread. A plain boolean "running" flag looks simpler, but a quick Stop then Start would set it back to true before the old thread checks it, and the old thread would live on. Comparing against the owner thread avoids that race.

Tests should check two things. After Stop, the thread that delivered ticks terminates within a short join. After Stop then Start, all ticks arrive on a single thread.